The aircraft only reads its rotation values correctly on machines whose locale uses a comma as the decimal separator. On a dot-decimal locale, readings like 0.5 from the sensor feed come out wrong or fail to parse. The rotations should be read the same way on every machine.

Right now the message handler in AircraftMovement trims brackets and quotes from data[5] through data[7], swaps every dot for a comma, and then calls float.Parse with the current culture. The comment beside it admits this only works where the decimal separator is a comma. The feed sends JSON-style numbers with dots, so on an invariant or English-style culture "0,5" is either rejected or read as a group separator and turns into 5. Tweaking the replacement or detecting the separator at runtime would just move the locale dependence elsewhere. Parsing the trimmed text directly with CultureInfo.InvariantCulture matches the wire format on every machine, so I'll do that and add the System.Globalization import.

The int fields f1–f5 use plain int.Parse. Small integers probably parse the same across cultures, so I'm leaving them alone. A test should send a reading such as "[1, 2, 3, 4, 5, 0.5, 0.25, 0.1]". It should check that the logged output contains "0.1 0.25 0.5", meaning xr, yr, zr in that order, and that the resulting rotation follows from those values. That checks the parse rather than only that nothing throws.